The lookup getters in StoryPartResourceHolder (scenario text, character name, emoticon) each store their result in a local called `tmp`. The name says nothing about what the value is, which makes the methods harder to read and review, especially the emoticon getter, where the prefab is later instantiated. Give these locals names that describe their content. Behaviour must stay exactly the same.

Right now GetScenarioText, GetCharacterName and GetEmoticon each declare a local `tmp`. They fill it through TryGetValue on dic_scnario, dic_chara_name or dic_emoticon, and return a fallback if the key is missing. The two string getters return empty string as the fallback and the emoticon getter returns null. On success the two string getters return `tmp` directly. GetEmoticon instead passes `tmp` to MonoBehaviour.Instantiate and returns the new instance. The generic name hides an important point there: the dictionary value is a prefab that must never be handed out. I rename the locals to scenario_text, chara_name and emoticon_prefab so each name states its role, and the existing comment about never handing out the stored prefab then matches the code.

I thought about other options. I could switch to inline `out var` declarations, or restructure the code around a ternary. Either would change more than naming, and I want this to be a pure rename that stays in the same style as the rest of the file. Because of that I keep the initializers, the early-return guards, the fallback values and the instantiate call exactly as they are. Similar vague locals in other managers get the same treatment: `transform`, `obj` and `v` become child_transform, button_object and hide_pos. No behaviour changes, so no new test is needed. The existing lookups should still return the same values for hits and misses.